The EVB control base class calls `Misc.WindowAsyncUtils.Run_With_Catch` through a partial namespace qualifier. With the namespace imports being reorganised across the WPF projects, that lookup becomes ambiguous. The base class should resolve its helper cleanly and give subclasses one shared, blank default for error-dialog titles.

`Set_Numeric` in `EVBUserControl` runs the delegate through `Misc.WindowAsyncUtils.Run_With_Catch("", ...)`. The `Misc.` prefix only resolves because of how the enclosing namespace lines up with one particular `Misc` namespace. Other files are picking up extra usings, `Com.ValmeRix.Timing.Misc` and `Com.ValmeRix.Timing.Device.Misc`, so there are several `Misc` namespaces around. The relative prefix is fragile there. I'll call `WindowAsyncUtils.Run_With_Catch` unqualified and rely on this file's imports. I still need to check that exactly one `WindowAsyncUtils` is in scope so the simple name doesn't become ambiguous in turn.

The empty string passed as the dialog title is a magic value, and subclasses will probably want the same one. I'll add a protected const `Ex_Dlg_Default_Title = ""` on the base class and document it as blank for lack of a string table. A build is the main check. Beyond that, a test should confirm that `Set_Numeric` still catches exceptions from `func` and leaves the result null.